The handlers that catch AggregateException around Graph calls unwrap an inner ServiceException and mix that check with a manual rethrow of anything else. Non-ServiceException failures should simply propagate untouched, with the same NotFound-to-null behaviour, and the intent should be readable at the catch site.

Right now the user lookup catches every AggregateException. Inside, it checks whether InnerException is a ServiceException. If it is and the StatusCode is NotFound, it returns null so the lookup smart object works; any other status rethrows the ServiceException alone. Anything else reaches a bare throw at the end of the block. The Manager helper and the user-resolution helper elsewhere follow the same shape. An exception filter on the catch states the condition once. Aggregates that don't match are never caught at all, so the manual rethrow and the nesting can go. I'm changing all three sites together so they stay consistent.

Behaviour has to stay the same: NotFound still returns null here (in the other helper it still sets Manager to null), other ServiceException codes still throw the unwrapped serviceEx, and non-ServiceException aggregates still surface as the original AggregateException. Tests should pin down all three cases: a NotFound ServiceException yielding null, another status rethrowing the ServiceException, and, say, an InvalidOperationException inner still surfacing as the AggregateException.